The static property on L3_BlackOutController that reports whether the blackout is active is misspelled as enbaleBlackOut. Every pointer handler that checks it (click, press, up, enter and exit) has to repeat the typo. This makes the API awkward to find through autocomplete and easy to mistype. The property should be spelled enableBlackOut everywhere it is declared and read. Behaviour must not change: while the blackout is active, pointer events are still ignored exactly as they are now.

Each of the pointer components in this file, L3_OnPointerClick, L3_OnPointerPress, L3_OnPointerUp, L3_OnPointerEnter and L3_OnPointerExit, does the same check first in its handler. It reads L3_BlackOutController.enbaleBlackOut and returns early if it is true. After that it applies the chain-click wait gate and invokes its action. The only problem is the name. "enbale" is a transposition of "enable", and because it is a public static property, every caller inherits the mistake.

The clean fix is to rename the property on L3_BlackOutController itself to enableBlackOut. Then I update every reader in the same change. The alternatives are keeping the old name as an obsolete alias or adding a second correctly spelled property. Either would leave two names for one flag, and the typo would persist. It is a static property used only inside this code base, so a straight rename is reasonable. There is no serialized field here for Unity to lose data on. It is a static property with a getter, so renaming it should not affect scenes or prefabs.

Beyond the five handlers here, other files probably reference enbaleBlackOut as well. I still need to search the whole project for the old spelling, including any setter callers and string-based references such as reflection. Any missed reference is a compile error, so the compiler will catch plain code uses. The guard logic must stay identical: the blackout check comes first, then the enableChainClick/enableChainClickWait gate, then the action. A test should confirm that with the blackout active, click, down, up, enter and exit events invoke no action. With it inactive, the existing chain-click throttling should still behave as before.